When an asset gets a new Parent, or its Attributes collection is replaced as a whole, DisplayName and HierarchicalName still return the old text, although change notifications are raised. Bindings then refresh to stale names. Both names should be built again after such a change.

The Parent setter stores Parent_Value and raises PropertyChanged for HierarchicalName and then Parent. The Attributes setter stores Attributes_Value and raises DisplayName, HierarchicalName and Attributes. Both name getters probably build their strings lazily into the hierarchicalName and displayName fields and return the cached value once it is set. Nothing in either setter resets those fields, so a listener that rereads the property after the event gets the old path or label. The fix is to null the affected caches in each setter before the events fire. The Parent setter clears only hierarchicalName, because the display name does not depend on the parent. The Attributes setter clears both fields. I keep clearing in the setters rather than dropping the cache, because the existing notifications already mark exactly these points.

Edits made inside the collection still do not pass through the setter, as the comment says, so they stay out of scope here. Children's cached paths also depend on this asset's parent, and that still needs a look. A test should take an asset whose names have already been read and move it under another parent. It should check that HierarchicalName reflects the new path. It should then replace Attributes without the labelling attribute and check that both DisplayName and HierarchicalName change.